Respawn points are only recorded while a stage gimmick object has a particular inspector flag ticked. That object then polls the first two players' positions every frame. If no object is flagged, players never register a respawn point; if several are flagged, the same work repeats. Respawn-point registration should follow each player's own movement over the map instead, identically offline and online, without depending on how a gimmick animation is configured.

Today `StGmkAnm` runs after its per-type switch, either from `Update` or from `NetworkGimmickManager`'s `ManualUpdate`. When `recoverPoint_f` is set, it loops over `p < 2` and converts `refObj.personRefDt[p].posX` and `posZ` to chip indices by dividing by 40 and flooring. The Z index goes through `GetMapDtArrZ` before it calls `stgMng.SetRecoverPointFlag`. So an animation component is doing stage-state work. It is hard-wired to two people and does no bounds check on the indices it passes. The header comment even lists the respawn point among that component's gimmicks.

I'm pulling the player and enemy floor lookup into a shared `StageMng` routine, and that routine already computes the current chip column and array row for every character. Checking whether a character stands on a respawn point belongs next to that lookup, not in a gimmick that happens to carry a flag. So I'll drop `recoverPoint_f` and the polling loop, and fix the comment. Where the new hook goes still needs care. Enemies call the same lookup, so it must fire only for players, and out-of-map positions must not reach `SetRecoverPointFlag`. Any stage prefab or scene that serialized `recoverPoint_f` still needs a look. A test should walk a player across a respawn chip offline and online and confirm the point is recorded once, that an enemy crossing it records nothing, and that standing off the map is harmless.